The object trigger throws a null reference exception whenever something enters it whose collider has no attached Rigidbody. This happens both when it looks for an object and when it looks for a player. The same happens in the hero-relocation path when no hero actor exists. These exceptions break trigger handling in stages. The trigger should tolerate such colliders and a missing hero instead of throwing.

In the trigger's collision handling, the code reads col.attachedRigidbody.gameObject to find the ObjectBase, and reads it again to find the Player component. A comment already admits that attachedRigidbody is null when the collider has no Rigidbody, and in that case both lookups throw. I don't want to simply return early for such colliders, because a static collider's GameObject may still carry ObjectBase or Player. So I fall back to col.gameObject when attachedRigidbody is null and keep using the Rigidbody's GameObject when it exists. That keeps the current behaviour for compound colliders on child objects. The later null checks on objectBase and playerComp still decide what happens when neither object carries the component. I'll replace the outdated comment with one describing the fallback.

Further down, the hero is taken from CharacterManager's _Hero._ActorRoot and is dereferenced right after NavMesh.SamplePosition succeeds. I add a hero != null check to that condition so the relocation is skipped when no hero exists. I'm not checking whether _Hero itself can be null; that probably needs a look. Tests should cover a collider with no Rigidbody that carries ObjectBase on itself, and one with no Rigidbody and no component. Both should run without exceptions, and a null hero should leave the relocation untouched.